The project does not build right now. The overlap-stitching code in this file builds each edge's curve through a helper name that no longer resolves. It also relies on two pieces of work that nothing currently provides. One hands out a single shared vertex for coincident points. The other collects one side of an overlap's rim as ordered, directed edges. I want this file compiling again with both behaviours in place, so that faces meeting across an overlap share one vertex per point and walk their rim edges consistently.

Today the edge lambda in the piece-building loop calls BuildCurve(modeler, controls, knots). That name no longer matches the cubic B-spline builder, which I believe is now Cubic with the same arguments, so I only retarget the call. The same rename effort runs through the neighbouring files, where Cp becomes P, Ep becomes Rising, dok becomes RingLength, and array Reverse() becomes Enumerable.Reverse. I'll keep to that style and not reintroduce an in-place Reverse on a list.

For vertex sharing I want a small helper keyed by the existing Key(p) quantisation. It looks p up in the dictionary. On a miss it creates a V at p, stores it, and also appends it to the vertex list, so the list and the dictionary never disagree. Points that fall in the same key cell collapse to one V, which is the intent; points just across a cell boundary will not, and that is a known limit of Key.

The rim helper picks RimA or RimB by onA. It adds each edge and both end vertices only the first time they appear, tracked through the known and knownV sets, so a rim visited from both overlap sides isn't duplicated. It then marks that side done. It returns the edges forward with sense 1 when the first edge starts at vin. Otherwise it returns them reversed with sense -1, using AsEnumerable().Reverse() so the stored rim is untouched. An empty rim would throw on rim[0]; callers probably never pass one, but that is worth checking. A vin that matches neither end silently gets the reversed order.

Tests should cover the following. Two nearby points sharing a key yield the same V and one list entry. Calling the rim helper twice adds nothing the second time. A rim starting at vin gives senses of 1, and one ending there gives senses of -1 in reverse order. The right Done flag gets set.